The project directories have lost their numeric prefixes: "003_Ixtario" is now "Ixtario" and "004_UsbPribors" is now "UsbPribors". The tests still build their SQL and install paths from the old names, so they can no longer find the schema and seed scripts and fail to set up their databases. They should use the new directory names.

StartTests.Settings builds the server's databases by calling UsbPriborsDatabaseTests.CreateDatabases with script paths under "003_Ixtario/sql": Metadata.sql and Metadata-seed.sql for Metadata.mdb, and Local.sql for Monitoring.ldb. The class comment also names 003_Ixtario/sql/ixtario-seed.sql. Now that the folder is simply "Ixtario", those relative paths point nowhere, and database creation fails before the TcpListener ever picks a port. The fix is only to rewrite the prefix. I'm keeping the relative-path approach that CreateDatabases already uses rather than adding a shared constant for the root folder. That keeps the change mechanical and in the style of the rest of the tests.

The same rename also affects the other test classes. IxtarioDatabaseTests, the metadata tests, and the LinkModuleTests comment refer to 003_Ixtario. The UsbPribors tests, including their install.xml copy, refer to 004_UsbPribors. Other references in the project, such as the README, the .ci/run script, and project files, probably need a look as well. Paths under "tests/Ixtario" are a different tree and stay as they are. The existing tests already pin the behaviour down: if database setup succeeds, the paths resolve.